The shared members on Setup have names that say nothing about what they hold. CameraCache is actually the preview control. SceneBuffer is the main window, whose Cursor and Text we set. ActiveScene is the form that owns the panels and OnPageUpdate. ResourceTextOne, Two and Three are the document name, the document path without its extension, and the product title. graphicsBridge.GetCount returns the shape count, and GetText returns the change record. Anyone reading the knob, loading or message-handling code has to guess what each of these means. Please rename them project-wide to descriptive names, with no change in behaviour.

RotaryKnob reaches shared state through Setup in several places. On mouse down it copies Setup.CameraCache.rotation into m_InitialRotation. While dragging it sets Setup.SceneBuffer.Cursor to SizeAll in rotation mode or SizeWE when stepping the free-run value. It bails out when graphicsBridge.GetCount() is zero or when CameraCache.GetDrawState() is 2. It writes the rebuilt quaternion back into CameraCache.rotation, and it ends with CameraCache.Refresh() and ActiveScene.OnPageUpdate(). On mouse up it restores the default cursor on SceneBuffer and calls ActiveScene.OnPageUpdate(). Every one of these names hides its target. CameraCache is the preview control, the one with ResetView, SetImagePath and rotation. SceneBuffer is the window whose Text holds the title. ActiveScene is the main form with the panels.

I'm going with a straight rename and no wrapper properties or aliases, because keeping the old names alongside the new ones would leave two vocabularies in the code. The new names are Preview, Window and Panels. On the bridge, GetCount becomes GetShapeCount, since every caller compares it against zero to mean "empty model". GetText becomes GetChangeRecord. In the loader and the file-open handler, ResourceTextOne, Two and Three become DocumentName, DocumentPath and ProductTitle. The comments in LoadDocument that mention ResourceTextTwo, and the one that mentions SceneBuffer, have to follow the rename so they still read correctly.

In this file I only swap identifiers. The early returns, the press-point delta logic, the quaternion composition and the order of Refresh before OnPageUpdate all stay as they are. The declarations on Setup and the bridge method definitions must be renamed too, along with every other caller. Those aren't all in front of me, so I'll let the compiler find any stragglers. Members reached through reflection or by string would slip past the compiler, and that still needs a look.

Nothing should behave differently afterwards, so the useful checks are regressions. Dragging the knob on a loaded model should rotate it from the press point and show the SizeAll cursor. In stepping mode with a free-run parameter the cursor should be SizeWE. An empty model or draw state 2 should ignore the drag. Mouse up should restore the default cursor. Loading a document should still set the title to the name plus ".alnevia - " plus the product title.